The legion league battle result screen should show a row's commander marker only when the battle report names a commander for that row. If the window is closed and reopened with a report that names none, no row should still show a commander left over from the earlier report.

The current assertion expects the commander label at defenderGrid/1001/commanderName, directly on the row. The label probably sits inside a commanderObj container on the row, so the expected path needs to become defenderGrid/1001/commanderObj/commanderName. This matters because the container, not just the text, is what should appear or disappear. The riskier case is reuse. Grid rows are probably recycled when LegionLeagueResultView opens again, so a row that showed a commander once could keep showing it if nothing resets it. I don't know yet whether the view handles that, so I want a test to pin it down.

I extend the existing test instead of writing a new one, because the first report already puts a commander on row 1001. After that check, the test clicks OnClickClose and sends a fresh SMSG_GANG_BATTLE_INFO_RESP with Ann, Bob and Cy, this time naming no commander. It waits with Client.Shows until the rows for Ann and Cy are back, so the screen reflects the new report. Then it asserts that "commanderName" appears nowhere on Client.Screen(). Checking the whole screen is broader than checking one row, and it also catches a stale commander that moves to a different row.